The test-mode "show" dump lists each player's name, position and death, but not their colour. A test of two local pads with their own names and colours cannot check that pad two's chosen colour reaches its spawned player. The dump should report each player's colour as well.

When InputScript handles a show, it prints one line per Player, made of "Player", the playerName, x and y to two decimals, and " dead" when the player is not alive. Nothing in it exposes playerColor. So a test can confirm that a second local player spawns under its saved name, but it cannot confirm which colour that player got. I'll turn the Player loop into a block and print a second line for each player, "Colour <name>:", followed by r, g and b to two decimals. That matches the existing number format, so a test can look for an exact string such as "Colour Pad Two: 1.00 0.00 0.00". A separate line is better than appending to the Player line, because it leaves the Player line as it was.

Even so, the helper that reads x values from the Player line takes the second-to-last token. That is fragile when the line ends in " dead", and a name with spaces like "Pad Two" also makes counting tokens risky. The helper should take the first token after the known prefix instead. Player also still needs to load the names of players after the first from their numbered PlayerPrefs key. The test should drive pad two through the options to pick red and host again. It should then assert the colour line, one J. Doe, and that each player moves by its own pad.